Renaming a column with AlterTable does not carry the new name everywhere it should. Constraint expressions are rewritten by case-insensitive text replacement. That corrupts other names containing the column's name, such as QtyMax for Qty, and also quoted strings like 'Qty'. Default-value expressions are not updated at all. Indexes keyed on the renamed column keep the old key name. After a rename, every dependent expression and index should refer to the new name and to nothing else.

Today the constraint loop goes over every old column. For each one whose new name differs, ignoring case, it calls a plain case-insensitive substring replace on the expression. So renaming Qty to Amount turns "Qty <= QtyMax" into "Amount <= AmountMax", and a literal 'Qty' would change too. Defaults are never touched. I want one shared routine on the alteration object, RenameColumns, that tokenizes the expression with a regex. It skips quoted strings and number-like tokens. It treats bracketed names and bare identifiers (including @ and word characters) as names, looks each one up, and swaps in the new name only when that column was renamed and the change is more than case. It does this in a single pass, so chained renames like A→B and B→A cannot cascade. Whether the expression changed then comes from comparing the result with the original string.

The constraint code should call this routine. Defaults need the same loop: set the new expression, and record it as changed unless it is already new. A renamed index key column must force a rebuild. The fast in-place path must be skipped when defaults or constraints change, so they get parsed fresh. Tests should cover renaming Name, Id and Qty. They should check that QtyMax and 'Qty' stay as they are, that the constraint is still enforced, that the default is evaluated, and that index order holds.